The main view model no longer builds consistently. Several places that refresh the workspace command surface pass named arguments that probably no longer match the method's parameter, and they do so under three different names. Every call site should agree with the real signature, so the project compiles and a routine refresh never changes which command group is selected.

Calls to RefreshWorkspaceCommandSurface are spread across the partial MainViewModel files and the inspector code. They pass invalidateRibbon, immediateSelectionRefresh or raiseBindings. These look like leftovers from earlier versions of the method, and the method probably now takes a single autoSelectGroup flag. Nearby calls have drifted the same way: BuildDocumentForPath is still given setAsCurrentPath, and ResetHistoryToCurrentState is still given resetDirtyFlag where the parameter now seems to be markSaved. I will align all of these with the current signatures instead of adding overloads that accept the old names, because overloads would keep the confusion alive. Every one of these calls is a background refresh after a shell, board, tab or inspector change, so each passes autoSelectGroup: false.

The one that needs care is the board-change path. It passed invalidateRibbon: true, so I still need to check whether anything relied on that path forcing a ribbon rebuild. The autosave call also used to decide setAsCurrentPath from sourceBoardPath, and I should confirm the default behaves correctly there. A test should confirm that the project builds. It should also show that switching boards or tabs and editing in the inspector leave the selected command group unchanged.